Each time the share panel opens, the screen capture and the merged image built from it are left in memory and never freed. Repeated sharing makes memory grow steadily. Both textures should be released once they are no longer needed, with no change to what the panel shows.

Right now `temp` holds the screen capture, and `CombieTexture(temp, secondSprite)` returns a new merged texture that replaces it. The capture is then unreachable, but Unity textures are native objects that are not collected just because nothing references them. So one capture leaks on every opening. The merged texture goes into `screenSprite.sprite` via `Sprite.Create`, and nothing frees it when the panel closes, so that one leaks too.

I'll hold the capture in a local before the merge and destroy it straight after, since only the merged result is used from then on. This assumes `CombieTexture` returns a new texture and not its input, which I should confirm. On close, next to the `Time.timeScale` reset and the file delete, I'll destroy `screenSprite.sprite.texture`. Destroying the sprite alone would not free its texture. A null check may be needed if the close path can run before any sprite has been assigned. A test should open and close the panel repeatedly and check that the Texture2D count stays flat.